On the first launch, leaving the game on the title screen for a while, before pressing Play, should neither raise exceptions nor show the "loving the game" rate prompt. The prompt should appear only once the player presses Play, and Rate Now should still open the store.

The component's Update calls GetComponent<LovingTheGame>().UpdateTimer() on every frame, even on the title screen before any GameManager exists. The timer logic probably depends on GameManager.Instance, so idling there can log exceptions or start the prompt countdown too early. I will call UpdateTimer only when GameManager.Instance is set. That guard fixes it at the point where the timer runs. The other option is to make LovingTheGame handle a missing manager itself, but that would spread null checks through its code.

The current test reaches the prompt through PlayUntilPrompt, which never covers a long wait before Play. I will rewrite the first part of the test to run the engine for 141 seconds on the title screen. It then asserts that the log has no line containing "Exception" and that LovingTheGamePanel(Clone) does not exist. After that it clicks PlayButton, runs 0.5 seconds, finds the panel and checks it is active with "Ok"/"Later" labels. The rest of the test stays as it is.